When a career mission is completed, its cash is added quietly in the background. The Completed window's reward never shows or pays that amount. Completion should pay the reward through that window, and only the first time. Also, the first mission's Tatiana intro should be recorded as seen once it opens.

Right now the completion path opens Completed and calls GameSettings.SetCareerLevelCompleted. That method adds rewardCashValue to Cash and sets IsRewardReceived, so the Reward component inside Completed has nothing to do with what the player gets. I'll reduce SetCareerLevelCompleted to marking IsRewardReceived and opening the next level. The completion code will then take the first Reward under Completed, set its amount to the level's rewardCashValue and call RewardPlayer. I'm assuming RewardPlayer both credits Cash and writes the "Reward" text, but that still needs a look. Order matters: the IsRewardReceived check must run before SetCareerLevelCompleted sets the flag, otherwise nothing is ever paid. Leaving payment in the settings method as well would pay twice.

Where firstMissionTatiana opens, I'll set IsMemorableEventShown. Probably something checks that flag so the intro isn't replayed. A test should play mission 0 from zero cash and check that Cash becomes 15000, the Reward text matches DotString.Convert(15000), and the next mission is accessible. A second completion should leave Cash unchanged.